The property-set code in the WelvaTix.StructuredStorage namespace casts integer literals to int for no reason, as in `item.Contains((int)7)`. The casts add noise and suggest a type conversion that never happens. Clean them up without changing behaviour, consistent with similar cleanup elsewhere in the codebase.

The getter and setter that work on the ExtendedSummaryInformation property set check for property ids 7 and 8 with `item.Contains((int)7)` and `item.Contains((int)8)`. The literals are already ints, so the cast does nothing. It only makes a reader wonder whether some other overload of Contains is being avoided. Elsewhere the same code indexes with a plain `item[7]` and `item[8]`, so the Contains calls are the odd ones out. I'll drop the casts. That gives the same argument type and the same overload, so behaviour is unchanged.

I'm keeping the `(int)value` cast on the status assignment. That one probably converts an enum or other typed value into an int, so it has a purpose. No test change is needed, since the compiled calls should be identical. It's still worth checking that PropertySet has no Contains overload taking a smaller integer type that could bind to a bare literal instead.